Lee's skill code reads as if it belonged to a different character. Several comments call Lee "she" or "her", and some locals have names that say nothing about what they hold: the list of enemies a blast hit is called `inMiddle`, the vector to the next Primary Lotus star position is `to2`, and the punch fan direction goes through a throwaway `dd`. Please tidy this so the comments match the character and the names say what they mean. This is readability only. Damage, movement, aiming and targeting must behave exactly as they do now.

The static `Launch` helper in `LeeSkillUtil` runs a sphere search around a point. For each live `HealthComponent` it has not met yet, it adds that component to a list and calls `HitOne` on the hurt box it came from, then returns the list. The list is named `inMiddle`, which suggests some spatial "middle" filter that does not exist. It is simply the set of health components this call has hit, and the dedup check `Contains` relies on exactly that meaning. Calling it `hit` makes the dedup line and the return value say what they are. The name is local to a static method, so it cannot clash with the `hit` flag field used by the dash state elsewhere, and callers only see the returned list. The signature stays the same.

In the Primary Lotus state, the star phase picks a random offset `o` around the target. It builds a vector from the body's core to `filtered + o` plus a random vertical jitter, and adds that to `characterMotor.rootMotion`. The name `to2` gives no hint that this is the displacement to the next strike spot, so I'm renaming it `toSpot`. The arithmetic stays as it is: the same terms, the same `Random.Range(-0.6f, 0.8f)` jitter, the same order of evaluation. That matters because the `Random.Range` calls have to run in the same sequence so the randomness stays the same per frame.

In the punch barrage, `dd` holds `fwd + e * FanX[...] + u * FanY[...]` and is used once, only to be normalized into `a`. I could rename it, but a one-use temporary is clearer folded straight into the normalized expression. The two fan comments then sit directly above the single line that computes the direction. The index math `o % FanX.Length` and `o % FanY.Length` stays the same, so the comment about the 12-slot fan repeating still describes the behaviour.

The rest is comments. In the dash start, the star loop, the dive hit, the dive step and the landing condition, the explanations refer to the character as "she"/"her". Lee is male, so these become "he"/"him". Each sentence otherwise keeps its technical content: the ForceUnground reason, the 0.9 m and 0.54 m dive figures, and the ground-or-1 s landing rule. I'll check each rewritten comment still reads grammatically, for example "the side he appeared on".

The same pass should cover the vague names in sibling files so the cleanup is consistent. In the dash-punch state, `rock` is really a wall check. In the skill def's instance data, `has` means a target was found. In the effects component, `g2` is the alpha fade gradient and `body1` is the chest transform. The renamed locals are used inside one method each. The `Data` field is used within its skill def class, but I should still grep the project for any other reference to it.

No behaviour should change, so there is no new logic to test. What I want pinned down is equivalence. The project must build cleanly. A grep must find no leftover references to the old identifiers and no remaining "she"/"her" in Lee's comments. A quick in-game check should show unchanged behaviour: `Launch` still hits each enemy once per call and returns the same set, Primary Lotus still scatters its star hits around the target and dives, the punch fan spreads the same way, and the dash still stops on walls and bounces off foes.